A schedule can hold a cart item that has no cart reference at all. Loading it is fine, since such an item is kept. Saving the settings, though, breaks on that item, so the schedule cannot be written back. Saving should keep every item that was read, including carts without a reference, so that a save followed by a reload gives back the same schedule.

When the settings are written, each cart item becomes an Item element whose HDRef is taken from i.Carts[0]. Reading already accepts a cart with no reference and keeps it in ScheduleItems. Such an item then has an empty Carts collection, so indexing the first element throws on save. The fix is to emit HDRef only when i.Carts.Count > 0 and otherwise pass null, which XElement simply skips. I prefer this over dropping the item on save or writing a dummy reference. Dropping the item would lose schedule entries, and a made-up value would become a false reference when the file is read again. The other fields, such as SecondInHour, StartType and Hour, are written as before.

The test adds a cart at hour 16 with only Type and Hour to the existing fixture. It checks that loading gives hours 9, 14 and 16. It also checks that AutoPlayerSettings.Write() returns 0 and that calling Program.Start on the same path again still gives 9, 14 and 16, so the round trip keeps the item without a reference.